The UI setup code in the loading screen casts transforms to RectTransform just to set localPosition. It does the same for the inventory slots. These casts add noise and will throw if an object's transform is not a RectTransform. I want the setup code simplified to position objects through their plain transform, with the layout unchanged.

Right now the loading screen code casts LoadingDotsObject.transform to RectTransform before assigning its localPosition. It also casts each instantiated dot's transform into a local rectTrans just to set localPosition to i*25 along x. The only members used are localPosition (and, in the inventory builder, localScale). Both are defined on Transform, so the casts buy nothing. They also make the code fail with an invalid cast if a prefab's root ever lacks a RectTransform. Assigning through the Transform reference behaves the same for a RectTransform object, because the property is inherited. The dot spacing, the centring offset of (viewXSize-1) * -25 / 2 and the -70 y value all stay as they are.

I'm applying the same cleanup in the inventory slot builder. There I'm also renaming totalInvRows to gridSlots, since it counts slots, not rows. A quick check should confirm the loading dots and inventory slots still land where they did before.